In AirStrikeBomb's KillEnemies, the array of objects tagged "enemy" is stored in a variable named `arr`, which says nothing about its contents. It should get a descriptive name so the loop reads clearly. The method's behaviour must stay exactly the same.

KillEnemies collects every GameObject tagged "enemy" into `arr`, logs the count, and walks the array by index. For each entry it fetches the EnemyScript, clears Invulnerable and applies 1000 damage. The generic name `arr` forces a reader back to the FindGameObjectsWithTag call to work out what the loop iterates over. Renaming it to `enemies` makes the loop read naturally. It also sits comfortably beside the per-item local `enemy`, since the plural and singular pair up clearly.

This is purely a local rename. Only the declaration, the `Length` read into `size`, and the indexed `GetComponent<EnemyScript>()` call use the variable. Nothing outside the method can depend on it, so no other code needs touching. I leave the debug log, the indexed loop form and the damage logic exactly as they are. No new test is needed, but existing behaviour should still hold: every tagged enemy loses invulnerability and takes the damage.